The dashboard no longer builds against the current shared TallyProCommon library. Its enum members for period usage, timesheet posting types and time posting units have new names. The dashboard still refers to the old ones, so the project fails to compile. Other screens are being brought into line with the same names. The dashboard should build again and behave as before: the period-end alert, last week's hours across all posting types, this week's timesheet-only hours, and hours-and-minutes display when the company is set that way.

The dashboard reads several settings from the current TpCompany. It shows the period-end link only when PeriodUsage equals PeriodUsageEnum.Full. It calls GetHoursForWeek for the previous week with TimesheetPostingTypes.All and for the current week with TimesheetPostingTypes.Timesheet. It formats the hours as h.mm when TimePostingUnits equals TimePostingUnitsEnum.Time. Those member names no longer match the library. The other screens are being moved to AsHoursAndMinutes, ExpenseClaim, OtherCost and the new CostingTypes names, so the shared enums have clearly been renamed.

I am mapping each old name onto its new counterpart rather than adding aliases to the library. The other call sites are all being moved the same way, so one naming scheme is easier to keep than a mix. Full becomes UseYearsAndPeriods and Time becomes AsHoursAndMinutes. For the posting types, All probably corresponds to Live and Timesheet to Weekly. The comment above the calls says last week counts all posting types and this week only timesheet postings. I still need to look at the enum definition to confirm Live and Weekly really mean that, not just that they compile. If they don't, the comment or the choice has to change.

A test should pin down three things. A company using years and periods shows the period-end text, and any other setting blanks the label. The two weekly totals come from the intended posting filters. A company set to hours and minutes sees, for example, 7.5 hours shown as 7.30, and any other setting shows plain decimals.